The test classes that drive the WinForms screens each carry their own private copies of the same setup helpers. FormsATests has its own routine for signing in and opening Home, and its own helper for picking a pane of a named split container. ProcedureFitTests and FormsBTests keep near-identical versions of these. The copies drift apart in naming and small details, so each new test class adds another copy. I want one shared place for these test fixtures so every class opens Home and finds split-container panes the same way, with no change to what the tests assert.

FormsATests defines three private shared helpers. OpenHome calls Ui.SignIn, creates a new MiveZa.Home, shows it, pumps messages and returns it. SplitPanel finds a SplitContainer by name anywhere under a control and returns Panel1 or Panel2 depending on a boolean. Hosted stays local: it digs the first child out of Home's "Panel7". The tests use SplitPanel on the hosted shell to check which screen lands in the left pane, for example "escreen1" or "ShowSched", and to reach grids such as "dgschol1" or the "cmbstudy" combo.

The same logic lives elsewhere under other names. ProcedureFitTests has a Pane that always searches Shell(). FormsBTests has a Panel that climbs from enrscr1 to its form. I am moving these into a shared Fixtures module. It will have an OpenHome identical to the one here, and two Pane overloads, one taking a host control and one defaulting to Shell(). So FormsATests can drop its private OpenHome and SplitPanel. Its calls switch to Pane(shell, "SplitContainer1", False) and Pane(Hosted(home), ...). That overload has exactly the semantics SplitPanel had: a deep Controls.Find on the host, with second choosing Panel2.

I considered keeping SplitPanel as a thin local wrapper to avoid touching call sites. That would leave a second name for the same thing, and avoiding that is the whole point. Hosted is specific to Home's Panel7 layout and only used here, so it stays private. OpenHome here called Ui.SignIn explicitly, while the module calls SignIn unqualified. I need to confirm that this resolves to the same Ui sign-in, probably through a module import. The unqualified Click used in these tests already suggests Ui's members are in scope.

The behaviour to keep: a new Home per test, not the default instance, so home.Close() in each Finally block keeps disposing only that test's window. Name resolution is another concern. If any other class in the project still has a private member named Pane or OpenHome, the unqualified calls there bind to the private one, which is fine. FormsATests must have no leftover private members that would shadow the shared ones or clash with them.

The existing tests themselves pin this down. The same assertions should pass unchanged: Eform1 hosts escreen1, the centre combo contains DEFAULTRCCODE, a forwarded "Raised" id shows up under approvals, and Schedule shows ShowSched. No new test is needed beyond these still passing.